The scene runner's argument counting disagrees with what it will actually load. A name that is not a loadable scene, such as one of the runner's own steps or a public helper that returns something, can still report parameters. The command line would then swallow the wrong number of arguments before it reads the steps. The test suite also keeps its own copies of the scene-building helpers for making inactive objects and setting serialized fields, and these have already drifted from the real ones. I want one consistent idea of what counts as a scene, and tests that build objects exactly as the scenes do.

Three methods in Scenes read the public static methods through reflection, and each filters them in its own way. Names and Load keep only methods that return void and whose names are not in Steps. ArgumentCount only matches on the name. So ArgumentCount("StartHomeServer"), or the name of any non-void public static method, returns that method's parameter count even though Load would refuse it. The caller probably uses this count to decide how many arguments belong to the scene before it queues the rest as steps, so the mismatch shifts arguments into the wrong place. I'll put the filter in one private SceneMethods helper and have all three methods go through it. ArgumentCount then returns 0 for anything Load would reject, and nobody can change one copy of the filter while forgetting the others.

The test base class has its own Make and Set. Its Make has no parent parameter, and otherwise they copy the ones in Scenes. I'll make the Scenes versions internal and delete the test copies. The friend-cell helper in the menu tests then calls Scenes.Make("Cell", null, type) and Scenes.Set. The test assembly needs internal access for this, so I still need to check that InternalsVisibleTo is in place. One edge case matters here: Set returns void, so if it were public the scene filter would list it as a scene. Internal is the right visibility because it stays outside the BindingFlags.Public search, so Names and Load still won't expose it.

A test should check three things. ArgumentCount returns 0 for a step name. It agrees with Load for a real scene that takes parameters. Names lists neither Make nor Set.